When a viewpoint data set is loaded into the presenter, the first-person walker knows nothing about those viewpoints. It cannot step through them and does not start at the first one. The walker should receive every row's position and heading and begin at the first viewpoint, so users can tour the data.

PresenterVPObject already turns each data row into a position through getPositionFromData(i) and a yaw through getYAngle(i). Nothing passes these to the walker script, so the FPS behaviour has no viewpoint list. I plan to add a private setVP that fetches the walker from zentrale.getFPSBehaviour(). It packs each row into a Vector4, with xyz as the position and w as the Y angle, then calls setViewpoints and setFirstViewPoint. A Vector4 keeps position and yaw together in one array and avoids a new type. I will fetch the walker each time rather than caching it, because the FPS behaviour may not exist when the object is built.

If floatArray is null, setVP returns early. I still need to check that getPositionFromData and getYAngle accept every index below floatArray.Length. I also need to choose where to call setVP, probably after base.updateMeshes in updateMeshes, so it runs once the data is in place. A test should check that the walker gets one viewpoint per row with matching coordinates and yaw, and that it starts at index 0.